The drag case in BuildOperationMgr stops the project from compiling now that one-touch drags are actually sent as IA_OnePointDrag actions. Mouse drags should reach the build controls and track the drag start and current position, so the build has to compile again.

In the ONE_TOUCH_DRAG case, the code casts inputAction to IA_OnePointDrag into a local named `action`. If bDragFinished is set and OldClickPos is not zero, it records dragStartClickPosX/Y from the drag position. Either way it copies the position into CurrentClickPos and OldClickPos. The logic is fine. The trouble is probably the name: another `action` local seems to be declared in the enclosing switch or method, and C# rejects reusing a name that way.

The smallest fix is to rename only this local to `dragAction`. I could rename the other declaration or pull the switch apart instead, but that would touch code that already works, so I'll keep the change inside this block. Behaviour should stay exactly as it is. A test should check two things: the first drag after a finished drag sets the start coordinates from its position, and a drag while OldClickPos is zero updates only the current and old positions. Where bDragFinished gets set back to true still needs a look.